The sync helper methods carry a fair amount of noise. The active-terminal check wraps an already boolean expression in a redundant conditional. Several wrappers assign a request's result to a local only to return it on the next line. The fire-and-forget push of unsynced data keeps an unused reply variable. In the request code, an unused message string is declared. I want these tidied so the code reads plainly and compiler or analyzer warnings about unused locals go away, with no change to behaviour or to any method signature.

The `isActive` computation already yields a bool from `ContainsKey("isActive") && response["isActive"] == "1"`, and the `? true : false` around it adds nothing. Removing it keeps the same short-circuit order, so a missing key still never reaches the indexer and only the exact string "1" counts as active. `PushSquarePayment`, the non-zero path of `FetchSquarePayment`, and `GetGiftCardBalance` each store the `SyncRequests` result in a local named `response` and return it at once. Returning the call directly changes nothing.

The method that calls `SyncRequests.SendUnsyncedDataToServer(false, 0)` assigns the returned string to `response` and never reads it, and its comment already says the reply is discarded. I will drop the assignment and keep the call as a plain statement, so it still runs with the same arguments. I will not start using the reply, because the comment states that nothing is shown or recorded and the last sync time is not stamped. In the request-building method of the sync requests file, `message` is set to `string.Empty` and apparently never used. I should confirm nothing further down reads it before deleting it, and otherwise leave the `RestRequest` setup alone.

Nothing else needs to change, since no signatures move. Any tests should confirm that `isActive` is true only for "1" and false when the key is absent or holds another value. They should also confirm that the Square and gift-card wrappers pass through exactly what `SyncRequests` returns.